The compare selector view model no longer builds against the current shared libraries. The comparison output enum now uses different member names: the viewer output that the selector treats specially, and the text-only output. The worker exception handler also now takes differently named parameters. Every place in the view model that names the old members or the old parameter names fails to compile. The view model should compile again and behave exactly as before: same default output, same visibility rules for redline and OCR settings, same quick-compare check, and the same error handling and log levels.

The compare selector view model refers to ComparisonOutput.Navigated in several places. It is the first constructor argument in GetDefaultCompareAction and in the resolved descriptor built from an optional CompareDescriptor. The quick-compare path rejects any descriptor whose type differs from it when IsLegalMode is false. RedlineProfileVisible and RedlineDefaultAuthorVisible hide redline options when it is selected, and the redline-settings builder returns null for it. The OCR visibility property excludes ComparisonOutput.Project and ComparisonOutput.Text. The comparison run catches OfficeException and Exception and passes each to WorkerExceptionsHandling.Handle with the named arguments e, getParent, owner and callerOperation. OfficeException is logged at Error and the general case at UserWarning.

The cause is outside this file. The ComparisonOutput enum and the exception handler's signature have changed. Navigated is now called Lornetec, and Text is now TextOnly. Handle now takes ex, dialogService, parentType and label. Other callers are being updated the same way. One exporter-configuration mapping now uses Lornetec where it had SideBySide, and TrackChangesWord where it had TrackChanges. A settings schema uses DeparturesTable in place of DeparturesList. A profiles dialog service adopts the new argument order of SetWindowStartupLocation and the new button-text parameter names. So this file is one of several broken call sites, not a place where behaviour should change.

I'll update the references in place and keep every condition as it is. Each former Navigated comparison becomes a comparison against Lornetec with the same operator, and the OCR exclusion list swaps Text for TextOnly. One option would be to drop the named arguments on the Handle calls and pass them by position, which would not break on the next rename. I'll keep them named, with the new names. That keeps the call readable, and if the parameter order ever changes, a named call still binds correctly, or fails to compile, instead of quietly passing the arguments in the wrong slots. The catch order and the log levels stay the same.

The edge I need to watch is whether Lornetec really is the same member Navigated was, or only a similar name. If it were a different output, the default action, the quick-compare check and the redline hiding would all quietly change meaning. The exporter mapping elsewhere now sends BackgroundComparisonType.SideBySide to Lornetec, which probably means Lornetec is the viewer output. I'll confirm that against the enum definition before relying on it. I'll also check that TextOnly is the plain-text output that OCR should stay off for, and not a new, separate member. After that I'll search the rest of the project for any remaining Navigated, Text or DeparturesList references and old-style Handle calls, since the build only reports the files it reaches.

Tests should pin down the behaviour, not the names. The default compare action and the resolved descriptor should carry the viewer output. RedlineProfileVisible should be false while that output is selected and true for a redline output. The OCR option should stay hidden for Project and TextOnly. A failing comparison should still reach the exception handler at Error for an OfficeException and at UserWarning for any other exception. If those tests existed before, they should pass unchanged apart from the enum member names they use.